The Arrival view's back tap and Escape-key handlers call `TapAsObservable` with argument names the tap helper no longer accepts, so the view no longer builds. It should compile again, and both paths should still play the tap sound and keep the second tap option turned on.

Both subscriptions in this view pass `isTapSoundEnabled: true` and `isTapAnimationEnabled: true` to `TapAsObservable`. The helper's parameters now appear to be `withSound` and `handleEventActivation`: the Title, Start and TitleParent views are moving their `isNotifyWhenWait` flag to `withSound`. Old named arguments stop compiling once the names change. I will keep named arguments rather than switch to positional ones, because they state the intent at the call site and survive any later reordering. The sound flag maps directly to `withSound`. Mapping `isTapAnimationEnabled` to `handleEventActivation` is my inference, so I still need to read the helper to confirm that it is the matching option.

The rest of the pipeline stays as it is: `Take(1)` on the press, and the `SkipWhile` on the Image's `raycastTarget` for Escape. The other views also rename `LogEventTap`'s `obj:` to `item:`, so the logging calls in these subscriptions probably need the same rename, and I should check them. A test should pin down three things:
- one press or Escape logs exactly once and calls the presenter once;
- Escape is ignored while `raycastTarget` is false;
- the tap sound still plays.